The main window's partial class does not line up with the current enum and project setup. The evidence button records its click under a generic operation type, so evidence actions cannot be told apart in usage data. The file also pulls in namespaces and an attribute the project no longer uses. It should build cleanly and log evidence clicks under their own type.

Right now SendBtnEvidence calls DataBuryingManager.AddOperationData with OperationType.BtnClick and OperationArea.事件处理, so evidence clicks look like any other button press. Other call sites across the client are also being moved onto the current enum members, such as IdentifyPattern, Skilled, Learning, TemplateLibrary and ShrinkageLeftView, so I am switching this one to OperationType.Evidence. I still need to check that Evidence exists in the OperationType enum in the Enums namespace. The area stays 事件处理, and the switch on BtnEvidenceText is unchanged.

The file also imports namespaces that no longer fit: Microsoft.Threading.Tasks, the BLL namespaces, Local.InputDevice, HWSignatureCore and mileFenPlatform. I am dropping them, together with the [POCOViewModel] attribute, since MainViewModel derives from ViewModelBase directly. Before removing the attribute I should check how the view creates the view model, because that attribute probably changes how DevExpress builds the instance. The other partial files of MainViewModel still need to build once these imports are gone. A test should confirm that invoking SendBtnEvidence records Evidence under 事件处理.